A player who drops during a PvP match and reconnects stops receiving chat, leave and join events from the room, so the game stalls or desyncs after a mid-game reconnect. Separately, being turned away from a full room is handled as if the player had dropped. Reconnects should restore event delivery, and a full-room rejection should not look like a disconnect.

The entry callback registers the "onChat", "onLeave" and "onAdd" handlers on pc only in the branch where isGameStart is false. When a player drops mid-game and logs back in, the isGameStart branch runs instead, and it only hides the wait notice through p_PlayManager. Each login probably creates a fresh client, so the handlers from the first entry do not carry over, and Receive, UserDisconnect and UserConnect never fire after reentry. I'll move the three registrations above the isGameStart check so they run on every entry, and keep Send(SetStartData(true)) only in the not-started branch, since the seed must be picked once. I prefer this to keeping the old client around, because a fresh client per login makes registering on every entry the simple choice. Registering twice is only a risk if pc is reused. I should check that before relying on it.

In the users.Count > 2 branch we call pc.disconnect(). The onDisconnect handler probably treats that as a drop. Setting _pomeloStatus to PomeloStatus.gate first should make onDisconnect ignore it, though I still need to confirm it checks that status. Tests should cover two things. A reconnect mid-game must deliver onChat, onLeave and onAdd again. A third user entering must be disconnected without any drop handling.